When the position (T) is read from a certificate subject with quote replacement turned on, doubled quotes such as ""Ромашки"" come out as single apostrophes ('Ромашки'). The title should keep its real double quotes ("Ромашки"), so signer titles are shown as written in the certificate.

Right now ExtractPositionFromSubject reads the T component with Extract. When replaceQuotes is true, it replaces each doubled quote pair with an apostrophe. In a subject string, a literal quote is escaped by doubling it, so the real value is a single double-quote character. Turning it into an apostrophe changes the text. The fix is to replace each "" with a single ", which unescapes the value instead of swapping it for a different character. The false path stays as it is and returns the raw doubled form. I also need to update the doc comment, which currently says the quotes become single ones.

Tests need to change in two places. The direct CertificateUtil test with replaceQuotes true should now expect "Директор \"Ромашки\"". The certificate-parsing test that checks certificate.Title expects the same value, which suggests Title is built through the replaceQuotes path. Other callers of the true path probably also relied on the apostrophe form, so they still need a look.